When the user cancels at the privacy lock and later unlocks the phone, the listing they gave up does not start again. Only the device's page is shown. After unlocking, that listing should run from scratch, so the user sees the device's content without reconnecting.

Today DeviceUnLockView first tries again the device plugins that refused while the phone was locked. If IsPrivacyLockCanceled is set, it clears the flag and calls PluginHost.PluginTree.GotoPlugin(this). That only moves the tree back to this device host's own page. The plugins whose listing was abandoned at the lock still count as listed, so nothing loads them again and the user is left on a page with no content.

I want the cancelled listing to start over instead. First I mark the device's plugins as not listed by calling DevicePluginReload. Then I go to the first of them with GotoDevicePlugin(_deviceHelper.Device), because going to that plugin is what triggers its listing. The order matters: if the navigation ran first, it would land on a plugin that still looks listed.

Reloading all the plugins, rather than tracking which one was interrupted, probably keeps this simpler. I still need to check that DevicePluginReload does not clash with the retry of refused plugins that runs earlier in the method. A test should cancel at the lock, unlock, and assert that the first device plugin is selected and lists its content. It should also check that an unlock with no earlier cancel does neither.